The ban tool service's retrieval methods, starting with RetrieveActions and two sibling methods, never give back the JSON they fetch. The response is formatted and then thrown away, so callers get nothing useful on success. They should receive the indented JSON text, and an empty string when there is no array, so the fetched data can be displayed or used.

In all three methods the try block awaits Session.JsonRequest, casts resp.Token to a JArray, and calls res?.ToString(Formatting.Indented). That result is never returned, so the formatted text is discarded. On the success path the methods don't hand back anything from the try block, while the catch in RetrieveActions logs the exception and returns null. The comment in that catch says success returns an empty string and failure returns null, which matches what the broken code does rather than what callers need.

I'll return the formatted string directly and use "" when the token isn't a JArray. Callers keep telling success from failure by checking for null, and a non-array response doesn't turn into null and look like an error. I'll update the comment to say success yields a string that may be empty. The same fix goes into the other two methods. Their catch blocks probably also return null, but I still need to check. Tests should cover three cases: an array response comes back as indented JSON, a non-array token gives "", and a thrown request gives null.